The captcha widget's base class names its validation rule types through an `Interfaces.` qualifier, and that form now gets in the way of the wider cleanup of namespaces and references. The types should be referred to plainly, so the control keeps building and validating as it does now.

CaptchaBase derives from InputBase, and its rule generic argument is written as Interfaces.AllValidationRules. DefaultCaptchaRule builds an Interfaces.CustomRule that gets its ErrorMessage from this.ErrorMessage when that is set. Those `Interfaces.` prefixes are relative qualifiers, so they probably only resolve because of how the surrounding namespaces line up. Alongside this, other files are changing their usings, for example moving from Jallavik.Newtonsoft.Json to Newtonsoft.Json and dropping unused navigation and packaging imports. That makes this relative form fragile.

I plan to use the bare names AllValidationRules and CustomRule rather than spell out a fully qualified path at each use. One thing still needs a look: the file's using directives, or the namespace the rule types live in, have to make those names resolve with no ambiguity. Behaviour should not change. A build, and a check that an invalid captcha still reports the configured or default error message, should confirm it.